The summon request for the lox always targets a spot four units ahead of the player, lifted onto solid ground. Callers, including tests and other features, cannot pick their own destination. The same summon request should also be sendable to any chosen position.

Right now the summon method in LoxTeleportNetwork does everything in one body. It reads the player ID, works out the destination as the player's position plus four units along their forward direction, and lifts its y to solid height plus 0.5 when ZoneSystem.instance exists. Then it reads the yaw and packs a ZPackage for the routed RPC. Because the destination is fixed inside that body, nothing can ask for a summon to an exact point. A test in particular cannot check where the lox ends up without reproducing that math. I want to split it: the existing entry point keeps its destination calculation and hands off to a new public RequestSummon(Player, Vector3) that does the packing and sending.

RequestSummon is public, so it repeats the null check on player and ZRoutedRpc.instance. Moving the playerId read into it keeps the outer method free of unused locals. Yaw still comes from the player's transform. A test should call RequestSummon with an explicit point and assert that the tamed lox arrives there. A second test should check that the original entry point still ends up four units forward.